The test checking that a new term row left untouched is not saved steps between grid cells by hand: it sets the current cell and pumps the message loop inline, twice. The same test file already has a shared helper for this, used by the other grid tests. The test should read like its neighbours and use that shared navigation, so every test moves the grid the same way and a future change to how moves are driven only needs to happen in one place. What the test checks must stay exactly the same.

Right now ANewTermRowLeftUntouchedIsNotStored resets the database and inserts term T1. It opens FrmSetCourseTimetable for "ev" and finds the dgvxTerm grid. It puts the current cell on row 0's TermName and sets its value to T2 directly. Then it does two moves by hand, each one a CurrentCell assignment followed by Application.DoEvents: first to the new row's FirstDay, then back to row 0's TermName. The helper MoveTo(grid, row, column) in the same class does exactly that pair of steps. So the two hand-written moves are just duplicates of it, and this test is the only one that does not use it.

I plan to swap those two moves for MoveTo calls and nothing else. The first cell placement and the direct Value assignment stay as they are. The typing helper drives input through the editing control, and using it would change what this test exercises, so I leave that alone. I will also move the test below the helpers. C# does not need that, but it keeps the helpers grouped before the tests that use them.

The assertion stays the same. Group_Concat over TermName, with Ifnull turning a null name into '?', must give only "T2". That pins the point of the test: the edited row is stored and the new row that was visited but never filled in is not, not even as a nameless entry. No other files change. The form's own handling of untouched new rows is not part of this, and this test should pass or fail on the same behaviour as before.